The level tests and the board tests each define their own private copy of a helper that reads sprite names for named objects. The board tests also have a private helper for reading cell colour codes that the level tests need but lack. The shared test base should offer both, so test classes stop duplicating them and the level tests read more clearly.

Right now LevelTests and BoardTests each carry an identical private static Sprites helper. It maps names through Find and SpriteOf. BoardTests alone has Colors, which maps cell ids to Cell(id).color. So the bomb test in LevelTests spells out the same projection inline, with Select over arrays of ids. Both helpers depend only on statics that already live in GameTest: Find, SpriteOf and Cell. The natural home for them is GameTest, as protected static methods. Every fixture that derives from it then gets them for free. Keeping one copy per class and copying Colors into LevelTests would only deepen the duplication.

Once the helpers move up, I delete both private copies so nothing shadows the base versions. I also rewrite the two inline colour assertions in the bomb test to call Colors. Colors returns an int array, while the old inline Select was lazy. Assert.Equal compares both as sequences, so the expected values hold unchanged. Other test classes that derive from GameTest may carry similar private copies, and those still need a look. The existing tests already pin down the behaviour, since it is not meant to change.